Users without permission to view contractors can still see the new DevExpress contractor payment grid, while the old grid is properly hidden from them. Also, saving grid layouts overwrites the old grid's stored layout with the DevExpress one. Both grids should respect permissions and keep separate layouts.

In the form setup, when Security.CanViewContractors is false, only contractorPaymentListGrid is hidden, so ContractorPaymentGridControl stays visible. I'll wrap the check in braces and hide both grids. On save, the GridEX stream is assigned to Security.User.ContractorPaymentListData, and then the DevExpress layout stream is written to that same property. The second write replaces the first, so the old grid's layout is lost. The comment says both streams go to the database as separate parameters, which suggests a separate property for the DevExpress data already exists: NewContractorPaymentListData.

I'll assign the DevExpress stream to NewContractorPaymentListData and fix the comment to match. I still need to check that this property exists and is the one passed as the second parameter, and that loading the layout reads from the same property. Tests should cover two things. A user without contractor rights must see neither grid. After a save, the GridEX and DevExpress layouts must each restore their own contents.